When a public event permit changes status, the notification email does not reach the applicant. The remarks text ends up where the recipient should be, and the remarks never appear in the message body. Separately, the "Process Logs" section of the vehicle plate number application email does not list the logs for the application being reported. The applicant should receive the status email with the remarks at the top of the body. The process logs should show the actions recorded for that specific application.

The status-change branch calls `Utils.SendMail` with `_bodyMessage` as the first argument and the applicant's `Email` column as the third. `requestbody` is the fifth argument, which is probably the body. I expect the first parameter is the main recipient and the third is a copy field. If so, the mailer is handed the remarks text (or "NO REMARKS") as an address, the applicant is only copied at best, and the remarks are dropped from the content. I'll check the `SendMail` signature to confirm that order. Then I'll pass `GetStatus.Rows[0]["Email"]` first, keep `_closer` second, leave the third and fourth empty, and send `_bodyMessage + requestbody` as the body. The subject, the HTML flag and the trailing nulls stay as they are.

The plain concatenation has no break between the remarks and the request body. Because the mail is sent as HTML, they may run together. That is worth a look, but the main goal is that the remarks reach the body at all. The blank-remarks fallback to "NO REMARKS" stays in place.

In the vehicle plate number path, the filter string passed to `DTO.VehiclePlateNumberAppnProcessingAction` lacks the `$` prefix. As a result, `{int.Parse(sysparamValue)}` goes through as literal text, and the WHERE clause is not the intended numeric comparison. Adding the interpolation prefix is the whole fix.

A test should assert that the status email goes to the applicant's address and that its body starts with the remarks. It should also assert that the logs query filters on the parsed application id.